Table definitions still describe column types through loose constants on DataField, such as NumberType, CharType and DateTimeType. This lets any value be passed as a type and gives no single place to see which types exist. The column declarations should state their types with a proper strongly typed set, so types are checked when the code compiles and read the same way across all table definitions.

Today every column in this definition is built as a DataField from a name plus one of the DataField.NumberType, DataField.CharType or DataField.DateTimeType members. EUSR_ID, TP_ID and EUSRTP_SEQNBR are numeric, EUSRTP_STATUS and EUSRTP_REGUSER are character, and EUSRTP_REGDATE is a date. I am moving these declarations to the DataFieldType enumeration with Number, String and DateTime. CharType maps to String, not to some char-specific member, so the status and reg-user columns become String. The column names and their order stay exactly as they are, and so does the three-column key comment.

I am not keeping the old constants as aliases next to the new enum. That would leave two ways to declare a type. Every table definition has to move in the same sweep, including the provider telephone, card and transport-provider card tables, so that none is left on the old form. The DataField constructor and anything that reads the field type probably need a look too. A test should check that each field here reports the expected DataFieldType, and that the SQL built from the columns is unchanged.